The test helper that boots the launch scene always uses the program's standard launch scene. A test needs to start from a different launch scene, such as the video intro launch, and still reach TestMain through the same fresh-singleton boot sequence, without copying the setup.

Right now BootLaunch destroys the GlobalConfig, AppSDKConfig and ResourceManager singletons, sets UnityPlayer.currentActivity to a new Activity, and registers "launch" with Program.BuildLaunchScene and "TestMain" with Program.BuildMainScene. It then calls EngineLoop.Boot("launch") and runs five frames. The "launch" builder is fixed, so a test for VideoLaunch cannot use it. That test builds a Canvas, a MediaPlayer with a one-second duration, and a VideoLaunch object. Copying the whole sequence into the video test would let the two reset routines drift apart.

I'll split the body into an internal Boot(Action buildLaunchScene) that takes the launch builder as a parameter. BootLaunch stays and just passes Program.BuildLaunchScene, so its existing callers keep the same behaviour. TestMain stays on Program.BuildMainScene because both paths should end in the same main scene. The video test calls UnzipTests.Boot with its own builder. It checks that the active scene is still "launch" after the first five frames and that the Lua manifest loaded, then that TestMain is reached after twenty more frames.